When a Grafcet chart is checked, its errors and warnings stay on the chart's own status and never reach the program's message list, which only knows rung and ladder-element messages. Users should see each chart's latest check results in the program-wide message list, replacing older results from that chart.

The message service interface today has only rung-oriented updates, such as UpdateLadderMessage, which ties a DebugMessage to a rung entity and optionally a ladder element. A Grafcet chart has no rung. Its controller computes Messages and PouStatus on each check but keeps them to itself, so the program list never shows them. I want an interface method that takes the POU and the whole set of messages from its last check. Passing the full set lets the service drop every earlier message for that POU before adding the new ones. That way a chart whose check now passes leaves nothing stale behind. Incremental add calls would not give that.

The message needs a Pou property so the service can match old entries when the rung is null. The workspace controller has to hand the service to each GrafcetController it creates. The chart should skip the update when the service is null or the chart is virtual. A test should check that a second check replaces, and does not append to, the first check's messages. It should also check that messages from other POUs are left alone.